Three problems show up in the dynamic list when saved views are used. A view's saved filters get lost as soon as the user clicks a column header to sort, changes page, or the grid first loads after the view is applied. After a view is deleted, the view dropdown doesn't go back to showing the default entry. Clicking a card in card layout doesn't select the row the way clicking a grid row does.

In the grid's load handler I turn the grid's filters and sorts into the query. There is already a fallback for sorts: when the grid reports none, `_currentView?.Sorts` fills in. Filters have no such fallback. So when the grid hands over an empty filter set, which probably happens on header sorts and page changes as well as on the first load, the view's filter quietly drops out of the query. I'll mirror the sort fallback. When `filters.Count == 0`, I take the filters from `BuildQuery(0)`, which already knows how to turn the current view into a query, rather than writing a second conversion. A test should check that every query the source receives carries the view's single "Age" filter, including the one after the pager's next button. With that filter in place, the last page should hold one row instead of five.

The view select's empty "default" option never declares itself selected. Once the current view is deleted and becomes null, the browser can keep showing a stale choice. I'll bind its `selected` attribute to `_currentView is null`. The test saves a view, deletes it, and checks that the attribute comes back. For cards, the card div gets an `onclick` that invokes `OnRowSelected` with the item, so cards and grid rows select the same way.